When playback fails to start because of an unexpected exception, two things go wrong. The previous render control is never disposed, so it leaks. The player's error code also stays unchanged, so callers cannot tell that startup failed. The fix should always release the old render control, whether or not startup succeeds, and should report the failure as a fatal startup error.

In DoStartPlayback, the local `old` is declared inside the try block and filled by GetRenderWindow through the Invoke call. The BeginInvoke that disposes `old` runs only at the end of the try body. If BuildPlayback or DoStopCurrentPlayback throws after the render window has been swapped, control jumps to the catch. The catch only traces the exception, so the old UserControl is never disposed and ErrorCode keeps whatever value it had. That value probably still looks like success, or reflects an earlier run. I move the declaration of `old` above the try so a finally block can see it. The disposal moves into that finally, which still marshals it with BeginInvoke so it runs on the UI thread as before.

In the catch I set ErrorCode to PlaybackErrorCode.FatalOnStartup. If the early return for in-use or invalid media fires, `old` is still null, so the finally does nothing. A test should force BuildPlayback to throw after a window swap. It should then check that the previous control gets disposed and that ErrorCode is FatalOnStartup.